Four of the integer-counting exam tasks in xPT4AExam record the wrong expected answer. One of them, plus TaskI06, TaskI07 and TaskI08, each generate values from 1 to 150, and each should expect the count of values that are multiples of 7. Today they expect parity and digit-range counts instead: odd or even two-digit values, or odd or even values from 100 upward. Students who solve the task as intended get marked wrong, so all four recorded answers need to be the multiples-of-7 count.

Each of these task methods fills arr with xPT4MakerNetX.Random(1, 150), passes it to pt.Data, and records the expected answer with pt.Res. Right now the four answers differ. The first counts odd values in Between(10, 99). TaskI06 counts even values in Between(100, 999), and its comment notes that only 100 to 150 can match. TaskI07 counts the odd values in that same range. TaskI08 counts even values from 10 to 99. None of these is the count of multiples of 7 that is now wanted, so every recorded result is wrong for the intended question.

The fix is to make each pt.Res count i % 7 == 0. I keep the lambda inline in each method because that is the style these methods already use. A shared helper would be out of step for a one-line predicate. Between and PABCSystem.Odd are no longer needed for these four. The old comments describe ranges and parity, so each one needs a new comment matching the multiples-of-7 rule, and TaskI07's cross-reference to TaskI06 should still make sense. The calls to pt.Data and SetTestCount(9) stay as they are.

The edge cases are mild. The generator range is 1 to 150, so every value is positive and % has no sign issue. Zero cannot appear, so it cannot count as a spurious multiple. The multiples present can run from 7 up to 147. The task statement texts for these four probably live elsewhere, and they still need a look to confirm they ask for multiples of 7. A test should feed a fixed array with values such as 7, 14, 147, 148 and 1 and check that the recorded result counts exactly the multiples of 7, with the same result from each of the four tasks.